In UI_EndGame, the callback that runs once the difficulty-map tween finishes is called `solve`, and the tween variable is called `TP`. Neither name says what it does. Readers have to open the method to learn that it shows the story message under the map. I want descriptive names here, in line with the naming cleanup going on in the other UI scripts, and with behaviour unchanged.

When the component is disabled, the code checks the recorded level index. For 19 or 39, or for 59 when GetLevelEnable is true for it, it picks the matching difficulty map object and a target Vector3. It then starts a 1.5 second TweenPosition from the map's current local position to that target. It registers `solve` as a one-shot onFinished delegate. `solve` fetches the story message object from UIManager, shows it, and parents it under the map's message anchor at local zero. The problem is only naming. `solve` hides what the method is for, and `TP` is an opaque abbreviation. I'll rename the method to ShowMessageChenLun, after the message it presents, and the local to `tween`. I'll also update the comments that name the callback. That matches how the sibling scripts are renaming short locals like `ta`, `ts` and `MvA`.

A pure rename keeps the tween duration, from/to values, PlayForward call and the one-shot `true` flag exactly as they are. `solve` is private, so nothing outside this class can call it. The only reference to update is the EventDelegate.Add call. It's still worth a quick search for any reflection or string-based lookup of "solve", such as SendMessage or an inspector binding, which probably doesn't exist. There's no new logic to test. A manual check is enough: disable the end-game panel at level 19, 39 and an enabled 59, and confirm the map slides and the message appears once.